When a step run behind a progress spinner throws, for example while feedback is being sent and the phone is out of storage, the user stays stuck on the spinner and the caller never finds out. A failing step should end as "not done". Its finish handler should be told, and the spinner should close.

ActionProcessor wraps a piece of work. WithUiInteraction and WithMessage show a spinner with a message like "Feedback wird gesendet ..." while WithAction's delegate runs, and Finish reports the outcome to the caller. The trouble is the exception path. If the delegate throws, an IOException such as "Kein Speicherplatz", the Finish handler is probably never invoked and the dialog is probably never dismissed. The user is then left looking at a spinner that never goes away. I still need to check exactly where the exception escapes in ActionProcessor.

The fix belongs in ActionProcessor itself, not in each caller. It should catch the failure of the action, call Finish with false, and dismiss the spinner on the UI thread whether the step succeeds or fails. I would rather not make every caller wrap its own action in try/catch, because the spinner's lifetime is owned by the processor. The test should create a step on the top activity whose action throws, subscribe to Finish, run it, wait briefly, and then check two things: the result is exactly false, not null, and the spinner's message text is no longer on screen.